In ProcessGridData, the local that holds the grid rows is called `queryables`. That name says nothing about what it holds, and it does not match the `records` key in the returned object. Rename it so the code reads clearly, and keep the method's behavior and output exactly the same.

ProcessGridData turns the incoming IEnumerable into an IQueryable and stores it in a local called `queryables`. It counts that local for totalRecordsCount. When both pageSize and pageIndex are greater than -1, it replaces the local with a Skip of pageIndex * pageSize followed by a Take of pageSize. It then returns an anonymous object whose `records` member is set from that local. The name `queryables` describes the type, not the contents, and it reads oddly next to the output key it feeds.

I am renaming the local to `records` everywhere it appears. This also lets the return expression line up visibly with the `records` key, so the emitted property name is unchanged. I am not renaming the anonymous member or changing its casing, because grid clients probably read `records` from the JSON. Nothing outside the method uses the local, so no other code changes. A test should confirm that totalRecordsCount, the paged records for a given pageSize and pageIndex, and the property names all come out the same as before.